In the editor's export tab, when quality is set to target a file size, clicking the "Custom" chip does nothing useful if the current target is one of the presets (10, 50 or 500 MB). The custom size box never appears, so a user can't enter their own size without first somehow getting a non-preset value. Choosing "Custom" should reveal the size input right away.

Right now the selected chip and the visibility of the custom TextBox are both worked out only from export.TargetMB. If the value is 10, 50 or 500, the preset chip is highlighted and the box stays hidden. Picking "custom" calls double.Parse on the string "custom", which throws a FormatException, so TargetMB is left unchanged. So the next build of the tab still sees a preset value and hides the box. The UI has no state saying "the user wants custom".

I'll add a field on the view, customSize, that lives across rebuilds of the export tab. The chip callback sets it to v == "custom" and only parses and assigns TargetMB when a preset is picked, so the "custom" string is never parsed. Then known becomes !customSize && TargetMB is a preset, and the TextBox shows whenever !known. I'm not forcing TargetMB to a sentinel value, because that would lose the current size as the box's starting text. A check should confirm that clicking Custom while at 50 MB shows the box already filled with 50, and that clicking a preset afterwards hides it again. The flag isn't tied to a particular source, so it probably carries over when the edited item changes; that may need a look.